The record loader that reads the print job ID, process ID, data timestamp string and debug record ID still uses the reader's old out-parameter success flag. The reader now reports overruns through a shared error flag, so this loader must follow suit to build and report failures consistently.

Today `load` declares `readOk` as false. Each of its four reads (`Read8_16`, `Read16_32`, `ReadString`, `ReadInt32`) overwrites `readOk` through `out`. The method returns early when a read fails and otherwise returns true. `TSLVReader` now takes a flag by `ref` instead. Per its documentation, a read sets that flag to true when the value runs past the current record or the stream, never clears it, and yields 0, null or empty. The `out` calls therefore no longer fit. I am renaming the local to `err`, starting it at false and passing it by `ref` to each of the four reads, so the loader uses the same convention as its sibling loaders.

The meaning of the return value flips from "read ok" to "error". Every caller of this `load` probably needs checking so it reads the result the right way round. A test should load a complete record and confirm all four fields are set. It should also feed a record cut short partway and confirm the failure is reported.